BlockManager carries several casts that do nothing: indexes that are already integers are cast to int again, and entries from the used-block list are cast to Block. This clutter makes pool lookup and reset code harder to read. It should be tidied up without changing any behaviour.

When looking up a block for a type, the code already computes int index = (int)type and then indexes myBlockPool with (int)index, which is a cast from int to int. The fallback loop does the same with (int)tempType. tempType is compared directly against index and is probably declared as an int too, but I need to check its declaration before I drop the cast there. In the reset path, ResetBlock((Block)myUsedBlockList[i]) casts an element that is probably already typed as Block, since the pool itself is enumerated as List<Block>. I'll confirm myUsedBlockList's declaration as well.

If both declarations are what I expect, removing the casts is purely cosmetic. The compiler will catch any case where one was actually needed, and there is nothing to change in other files. No new test is needed. The existing behaviour of handing out inactive blocks per type and resetting all used blocks should simply stay the same.